In the scripted player, "tap" only finds objects by their exact GameObject name. Some things on screen can only be identified by the words they show, like a button whose name is not what its label says. Tapping these by their shown text should work, so scripts can drive the map and its popups the way a person reads them.

Right now Tap calls GameObject.Find(name). If nothing has that name it prints "nothing to tap named" and does nothing. Once it has a target, it either fires the TouchDispatcher's mouse handlers or invokes the Button's onClick. The screens being built for level selection, settings, practice and trophies have labels whose text probably doesn't match any object name. I want a fallback, not a replacement. An exact name match still wins, and only when Find returns null do I search for a label.

The fallback goes through Engine.SceneRoots() and looks at every Text component whose text equals the requested string and which is activeInHierarchy. That way hidden popups and inactive screens are skipped. From that Text it walks up the parent chain to the first transform with a Button or a TouchDispatcher, which is the thing that can actually be tapped. If no labelled tappable is found, it returns null and the existing message is printed. Tests should pin down three things: a name match is still preferred, an active label resolves to its tappable ancestor, and an inactive label is ignored.